The common dialog's serialized fields don't follow the project's m_ prefix convention. Its labels and buttons, such as ButtonYes, ButtonOk, ButtonClose and LabelMessage, are named bare, unlike nearly every other window in the UI. The dialog's child objects carry the same names as its fields, so scripted player tests address them by those names. Rename them to the prefixed form so the dialog matches the rest of the UI. Then update every test that clicks or reads a dialog element, so the quest, battle, shop, formation and start flows keep passing.

AppDialog declares its serialized UI references (LabelTitle, LabelMessage, LabelMessage2, LabelNotice, AttachPoint, ButtonYes/No/Ok/Close and their labels) without the m_ prefix, while private state in the same class such as m_Type and m_Attach already uses it. The comment in the class says the child objects share the field names, so the prefab hierarchy probably has to be renamed along with the fields. The tests find elements by object name, for example "click ButtonYes" and Player.Find("ButtonOk"). The reference wiring in the prefab probably also needs a look, because renaming a serialized field can drop its saved reference. So I rename the fields, the comment, every internal use in Awake, SetType, Message2 and SetDataNotice, and the child objects in the prefab together.

The quest tests are the ones I'm editing now. Three flows are affected: the no-companion OK dialog, the stamina-recovery Yes prompt followed by its OK, and the refusal dialog when the platoon breaks the restriction. The restriction window's close is addressed as QuestAttackRestrict/ButtonClose. That suggests the restriction window reuses the dialog's close button, so it becomes QuestAttackRestrict/m_ButtonClose. Each RunUntil wait and the Tap that follows it have to change in pairs. If only one changes, the test either times out or clicks nothing.

Other names stay as they are. ap/m_LabelValue, realMoney/m_LabelValue and m_AttackButton already carry the prefix. Unrelated window buttons like ButtonFriend also stay, because they don't belong to the dialog. The tests should still pin the same outcomes: no battle is created before the Yes, ap reads 30 and stones 25 after recovery, the restriction labels hold their values, and the scene remains Quest after the refusal. The shop, battle, start and formation tests need the same renames. So do any remaining callers that reference the dialog's child names.